SetTypeElement still depends on the old type model. Its constructor takes TypeBase, it looks up FutureValueType through the ModuleContext static, and it uses MemberVisibility for method lookup. It needs to match the migrated API the rest of the resolver uses now, so that it compiles and resolves against the same resolver instance.

Today SetTypeElement's constructor accepts TypeBase for both the element type and the declaring type, and it forwards them to SequenceType. In GetBinOperators, for binary requests only, it checks ModuleContext.FutureValueType for null. When that type exists, it collects its static CONCAT methods with MemberVisibility.All before the base operators are added. The project is moving to TypeReference. OverloadResolver now owns its well-known types as TypeReference fields, and lookups take a TypeFindMethodsMask. PointerTypeElement is being converted the same way at the same time. Reading the ambient ModuleContext would bypass the resolver this element was built with.

So I change the constructor parameters to TypeReference, read FutureValueType from Resolver, and pass TypeFindMethodsMask.All. I leave the Binary-only guard, the null check and the ordering ahead of base operators unchanged. I still need to confirm that SequenceType's base constructor accepts TypeReference and that callers pass TypeReference. A test should check that binary lookups include CONCAT first when FutureValueType is present and omit it when that type is null.